In our ad service, if an interstitial or rewarded ad fails to load, nothing ever retries it, so the player can go the rest of the session with no ad ready. Ads that were loaded before a long trip away from the app also go stale. Missing ads should be retried on their own at a regular interval, but not while an ad is playing or the app is suspended. After a long absence, both ad types should be loaded fresh. Full-screen ads should also not leave the game out of portrait.

Today Update, ConfigureOrientation, CoSuspend and CoResume in this MAX-backed ad service are empty. Once the first load fails, the interstitial or rewarded slot stays empty. Nothing is reloaded on resume either. EnableTrackingMinimum is also empty, but it belongs to a measurement SDK this project does not include, so I only document that.

I'll put the retry in Update, which is already called every frame, rather than rely on load-failure callbacks. A timed poll that asks MaxSdk.IsInterstitialReady and IsRewardedAdReady covers every way a slot can end up empty. It also can't turn into a tight retry loop. I use a 10-second interval and accumulate it with Time.unscaledDeltaTime, so a paused timeScale does not stop retries. The poll is skipped until Initialized, while AdPlaying, and while suspended. To know about suspension I keep a flag, set in CoSuspend and cleared in CoResume. On a resume that is not a short suspend, and only after initialization, I reload both ad types right away. Rewarded loads go through the existing LoadRewarded so they follow the same path as elsewhere. ConfigureOrientation just forces Screen.orientation to Portrait.

One edge case: the timer is not reset by suspend, so the first check after returning may come sooner than 10 seconds. That is harmless, because it only loads slots that are not ready. A test should cover several things: no load before initialization, during playback, or while suspended; a load for each unready unit once 10 unscaled seconds pass; no load for units already ready; and an immediate reload of both types on a long resume but not on a short one.